The main menu script uses the name `temp` for three unrelated things. It names the saved controls choice read from player preferences. It names the color used to highlight the selected control option in each of the three control click handlers. It names the consent value passed into the user-consent setter, whose name callers and inspector bindings do not depend on. A reader cannot tell what a given `temp` holds without tracing it, which makes the menu logic harder to review and maintain. The variables and the parameter should get names that say what they hold. Menu behavior, saved preferences and ad initialization must stay exactly as they are.

Right now `temp` does three jobs in this class. The controls setup reads `PlayerPrefs.GetInt("Controls")` into `temp`. It selects steering when the value is 0 and tilt when it is 1, and any other value selects buttons. A missing key reads 0, so steering is the default. OnClickSteering, OnClickTilt and OnClickButtons each build a `Color temp`. They set its alpha to 1 for the chosen image and to 0.5 for the other two. SetUserConsent takes `int temp`, stores it under "UserConsent", and initializes ConsoliAds with true when it is 0 and false otherwise. None of this is wrong. The problem is the name, which tells a reader nothing in any of the three places.

I'll rename each `temp` after what it holds. The controls value becomes `controls`, the highlight color becomes `color`, and the consent argument becomes `consent`. I thought about folding the three color handlers into one helper that takes the selected image. The repeated code does point that way. But that changes structure, and the goal here is readability with no change in behavior. A pure rename is easy to review and carries no risk, so I'll leave any refactor for a separate change.

There are a few edge cases. `color` is a local variable and `Image.color` is a member accessed through a field, so `steeringImage.color = color` resolves without ambiguity. Renaming a method parameter does not change the method's signature. That means the Unity event bindings in the inspector probably still find SetUserConsent. Callers passing the argument by position are not affected either. Those bindings should still get a quick look after the rename. It is also worth checking that nothing in the file shadows or conflicts with the new names. The logic must not move at all. That covers the 0 and 1 comparisons, the fallback to buttons, the PlayerPrefs keys "Controls" and "UserConsent", the alpha values 1 and 0.5, and the RCC_Settings flags. The comments above the controls read and the color setup stay correct as written.

No other file should need changes, since only local and parameter names change. A test, or a quick manual check, should confirm a few things. Stored Controls values of 0, 1 and 2 still select steering, tilt and buttons. Each handler still makes its own image opaque and the other two half transparent. SetUserConsent(0) still initializes ads with true and stores 0.